The main eManifest form fails while filling in its database settings during the licence and company-profile check. `Trx_DBLayer` and `_Profile` are never given an object, so the first write to one of their members throws a null reference error. The form also carries `using` directives for namespaces it no longer needs. I want both objects to exist from the moment the form is created, like the connection and dataset already do, and the stale imports gone, so the form builds cleanly and starts up.

At present the form declares `Trx_DBLayer` and `_Profile` as `DBLayer_Value` with no initializer. The comment above them even says they start as null because nothing in this file assigns them. `Trx_Connect` and `Trx_Dataset` right beside them are created with the form. `DBLayer_Value` is a plain class with public fields (`DBConnect`, `DBDataset`, `SQL_Table`, `DB_Name`, `System_ID`). Any code that sets one of those fields on a null reference fails at once. That is probably what happens when the startup licence check and the company-info lookup try to fill them in. I could assign them in the constructor or create them lazily. Following the existing field-initializer style of `Trx_Connect` and `Trx_Dataset` is simpler, though. It also guarantees the objects exist before the constructor body runs. I'll update the comment to match.

One edge case remains. A fresh `DBLayer_Value` still has null `DBConnect` and `SQL_Table`. Helpers such as `SystemControl.CompanyInfo` dereference those, so the calling code must set them before passing the object on. That ordering still needs a look.

I'm also dropping the `SQL_Library` alias and the `ShareClass`, `LivePartner` and `ControlClass` imports. The live-service and menu helpers now appear to live under `RA_Menu` namespaces, so those imports are probably unused or no longer resolve. A test should construct the form and confirm that both fields are non-null and that setting `SQL_Table` on them does not throw.